The drag-position code in RealInvertedDraggable is harder to follow than it needs to be. A throwaway local called clickY suggests a vertical value even though the axis is configurable, and the clamped prime-draggable position is stored in an opaque variable named rel2. I would like these names cleaned up so the relative-limit logic reads clearly, with drag behaviour left exactly as it is.

In the drag update, a raycast against floorPlane gives a world point. GetDraggableAxisVal turns that point into an axis value, which sits briefly in clickY before AxisUtil.SetAxisValue writes it into pos. The name implies the Y axis, but the axis in use is whatever `axis` holds, so the name misleads. I will pass the call result straight into SetAxisValue and drop the local. In the limiting method, rel2 holds the prime draggable's new absolute axis value: rel plus its current value, clamped between relations[0].minRelPos and maxRelPos. rel is then recomputed as that value minus the current one. Calling it primePos says what it is. I choose that over adding a comment, because the name then carries the meaning to every place the value is used.

Neither edit changes evaluation order or arithmetic. GetDraggableAxisVal is still called once per raycast hit, and the final clamp against relations[draggingIdx], with its scale factor, stays as it was. Both locals are method-scoped, so nothing else in the project should reference them. A quick compile check would confirm that. Existing behaviour tests are enough: dragging should still stop at the prime's min and max relative limits, and scaled followers should still move as before.